When a step in the dialog-driving test helper throws, say a failed assertion or a missing control, the error is lost. The dialog stays open and the test hangs or fails later with a misleading "Dialogs not shown" message. Clicking a button by its caption also fails when the caption carries a mnemonic ampersand. Step failures should end the test with the real cause, and buttons should match on their visible text.

Today OnIdle dequeues the next step and hands it to top.BeginInvoke as-is. Any exception the step throws goes into the message loop inside the modal dialog rather than back to the test. Nothing closes the form, so the test either waits on a dialog nobody dismisses or ends with the generic Assert in Dispose, which only counts leftover steps and unexpected forms. I want to wrap each step in a try/catch inside the invoked delegate. The catch records the exception in a list and calls top.Close(), so the modal returns and the test code carries on to Dispose. Dispose then throws an InvalidOperationException with the first recorded error as its inner exception, before the count assertion, so the real cause comes first. I report only the first error because later failures usually follow from it. I throw instead of asserting so the inner stack trace survives.

Click compares b.Text to the given text exactly. A caption like "&Yes" or "&OK" would never match. I want to strip "&" from the button text before comparing, so tests can pass the text the user sees. ClickNamed already finds by name and needs no change. The new attach tests drive two dialogs in a row and need this behaviour. A test should check that a throwing step closes its dialog and surfaces as the inner exception.